The assertion checking code and the run report view carry redundant casts and a throwaway local that add noise and mislead readers about how types resolve. Tidy them away so the code reads plainly, with no change to what is checked or rendered.

In AssertionCheck, the switch that picks the received number casts response.StatusCode to double. The duration arm already yields a double from Math.Round, and the status code is presumably a numeric type, so the switch's common type is double anyway and the cast adds nothing. Further down, the schema check builds an AssertionResult into a local named outcome only to return it on the next line. I'll drop the cast and return the object directly. The result keeps Passed tied to errors.Count == 0 and SchemaErrors capped at MostSchemaErrors.

The run report view gets the same treatment. The (object) casts on Subject and Comparison, and the comment defending them, probably go too. I should confirm the same AddAttribute overload is still picked, so the data attributes render as before. A test should pin down that a status assertion still compares as a double, and that the report markup is unchanged.